After the client connects to the server a second time, a push notification sent to a subscribed tag reaches the app more than once. Every notification should reach the app exactly once, no matter how often the app reconnects. Otherwise users see duplicate alerts and messages.

I start from readyPush, which probably already leaves the client connected. Calling Listener.Connect() again likely runs the push setup a second time. My guess is that each connect attaches another handler to the notification channel and never drops the old one, so one incoming notification goes out to the app twice. I still need to look at the connect path to confirm where that registration happens. I want the registration itself to be idempotent, or the old handler replaced on reconnect. I don't want to filter duplicates by content in the app-facing queue, because that would also swallow a genuine repeat of the same notification. A reconnect must still leave exactly one working delivery path, so nothing gets lost.

The test reconnects and then subscribes to "sports". It drains app.Messages, because subscribing or reconnecting might leave earlier items in the queue. Then it sends a raw "Goal" notification with a score payload and waits until something arrives. It sleeps 500 ms so a late duplicate has time to show up, and asserts a single message. Finally it unsubscribes so other tests start clean.